When a queue does not override the website security setting, the Epson Hello monitor decides whether to use TLS for the device website by reading the port setting instead of the security flag. The device's own "website-secure" setting should control TLS, so HTTP/HTTPS and the default port are chosen correctly.

The tls flag comes from a two-branch lookup. When "netpod/epson/overrides/website-secure" is true on the queue node, it reads "netpod/epson/website-secure" from the queue. Otherwise it falls back to the instance node, but that fallback calls GetBoolean on "device/website-port". That key probably holds a number such as 443 or 8080, not a boolean. So the device-level "website-secure" setting is never read, and the result depends on how GetBoolean handles a numeric value or falls back to its default of true. That error also shifts the default port below, because port defaults to 443 or 80 depending on tls. The fix is to read "device/website-secure" in the fallback, matching the queue branch.

I keep the default of true so behaviour does not change for devices with no setting. The port lookup already reads "device/website-port" correctly, so it stays as it is. A test should pin down three cases, all without a queue override:
- An instance with "device/website-secure" false gives tls false and port 80.
- When the key is absent, tls stays true and the port is 443.
- A numeric "device/website-port" no longer affects tls.